The PetWorld scene's planet behaves like a cube. Pets and the rock sit in one flat row just above the top face. When the player swipes to turn the planet, the bodies no longer sit on a round surface, and a pet that has been fed does not hold still. The planet should act as a true sphere: every pet and the rock rest upright on its surface at their own spots, and stay at planet-radius distance as it turns.

Right now the planet gets a BoxCollider 20 units on a side. The rock is placed at (0, 10.5, 12), and all fourteen pets spawn at y = 10.5 with z = 0, spread only along x. That is a flat slab sitting on a cube. The tests check the pet's y coordinate, which only means anything while the planet is unrotated. Once a touch spins the planet, the pets need a round surface to be held against. So I am switching to a SphereCollider with radius 10.

Each pet then gets a direction that varies across x and z: rows of five, built from (3·(i%5)−6, 10, 4·(i/5)−4). I normalize that direction and scale it to 10.5, and orient the pet with FromToRotation from up so its local up points out from the centre. The rock moves to (0, 8.13, 8.13), which is 45° forward on the surface, and is tilted 45° to match. A spread of spots rather than a shared ring should probably keep pets from overlapping.

The tests need to check three things. The planet has actually rotated, with eulerAngles.x above 30 after a swipe. The pet's distance from the planet centre stays within 10.3 to 10.7. A fed pet drifts less than 0.5 over two seconds.